Plot > Ternary/Diamond Plot does not yet produce a diagram. Choosing a diagram and pressing OK should open a graph window for the active sheet. In that window, each row's Top, Left and Right values (and Bottom for the diamonds) are plotted as percentages inside the chosen outline. Ternary, ACF, AKF and AFM use a triangle. Diamond and the two QAPF (IUGS) diagrams use a diamond. The window needs fixed percent axes and must show every row, so users can classify samples on the standard diagrams without leaving the program.

In GetPlotOptions, BubbleGraph1 currently knows only two kinds of graph. One is the bubble plot, whose limits come from MinXT1…MaxYT1 and whose CancelRange follows AutoPlotScale. The other is everything else, which falls to the log limits MinXTLog1…MaxYTLog1 with CancelRange False. After that, XYscaleMode is set from AutoPlotScale and ScaleBubbleSize from GlobNormBubble, whatever the type. A ternary or QAPF graph type would therefore land in the log branch and pick up whatever log limits were left in Module1. That is the wrong frame for percentages. It could also drop points and rescale symbols by a value column.

I want to reuse the bubble window rather than write a new form. The ternary dialog will read the grid, convert each row to percentages and open a BubbleGraph1 window, so this method needs a third branch. The frame is fixed in percent. The triangle has Left at (0, 0), Top at (50, 100) and Right at (100, 0), so X and Y both run from 0 to 100. The diamond adds a lower triangle down to (50, -100) on the same scale, so X widens to -50 to 150 and Y minimum goes to -100, keeping 100 as the top. The outline comes from NumCorners and the corner arrays as segments: three for the triangle, plus two more for the diamond's lower half. CornerX/CornerY hold the start points and CornerLogX/CornerLogY the ends, with index 0 unused. I believe PlotTemplate draws those segments in that order, but that still needs a look. CancelRange is True so that every point is plotted. XYscaleMode and ScaleBubbleSize are forced off for these diagrams, so automatic scaling cannot reshape the triangle and a normalized bubble setting does not distort the symbols.

Deciding which diagrams are triangles and which are diamonds has to happen in more than one place. The dialog needs it to choose between TernPlot1 and QAPFPlot. This window needs it for the outline. So I'll add a small public shared function that maps a graph-type name to "Ternary", "Diamond" or "". It will use the names in the Load's graph-type table: "Ternary1" rather than the dialog's "Ternary", plus ACF, AKF, AFM, Diamond and the two "QAPF-…, IUGS" names. Putting the mapping in one function means a new diagram is added once. Testing string prefixes instead would not cover "Diamond" alongside names like "QAPF-Volcanic, IUGS".

Edge cases matter most for the diamond. A row with Top of 0 and a Bottom value should land below the middle line at a negative height. That depends on ConvertXYZ, but the frame has to leave room for it. The Load probably names the window a bubble plot, so the dialog sets the caption after Show. I should also check that the doc comment on GetPlotOptions now mentions TernaryOpt as a creator.

Tests should pin down the following for the triangle: the plotted coordinates of known rows (50/25/25 gives 50, 50 and 1/1/3 gives 70, 20), the three outline end points in order, and the left axis running 0 to 100. For a QAPF diamond they should check five outline segments, a Bottom-only row plotted at negative Y, and a left-axis minimum of -100.